In the Dalnotra sections UI, the method that draws a single bar keeps a local variable that only copies the incoming color parameter and is used once. It adds noise with no benefit. The bar should render exactly as before, with the redundant local gone, as part of a general cleanup.

Right now `AddBar` works out `barWidth` from the ratio capped at 1 and scaled by `width`. It then copies the `color` parameter into a local `barColor` that is never changed. It builds a horizontal `StackLayout` label, and it passes `barColor` to `Extensions.ChamiGraphics.GetSingleBar`. `Eto.Drawing.Color` is just copied, so the local has no effect. I'll pass `color` straight to `GetSingleBar` and drop the local. I'm not adding any defensive copy or other transformation, because nothing here changes the color.

The width clamp, the label contents, the percentage formatting and `layout.Items.Add(bar)` all stay as they are. Other files probably get similar tidying in the same pass, such as unused usings and a redundant string conversion, but each of those needs its own check. For tests, a rendering check is enough: a bar built with a given color and ratio should still come out with the same color and the same width, capped at `width`.